The camera screen has several small faults. The serial-port check for the device with VID 03B4 and PID 0002 reports "not found" as soon as any PnP entry throws, such as one with a null Caption, even when the device is present. The preview keeps its native size in a panel taller than the frame but narrower than it, so it overflows. Each cleared frozen preview leaks a bitmap. All three should behave sensibly.

verificarF5 walks every PnP entity from WMI and checks whether a serial entry, one whose Caption contains "(COM", has VID 03B4 and PID 0002. Right now its per-entry catch returns false, so a single odd entry, like one with a null Caption, ends the whole scan before the real device is reached. Skipping the entry with continue is the smallest fix. The scan still ends with false when nothing matches, and I'll update the summary comment to describe skipping.

In the resize handler, the native-size branch tests only pn_captura.Height against resolucaoatual().Heigth. A tall but narrow panel therefore keeps the frame's full width and clips. I'll also require pn_captura.Width to be at least resolucaoatual().Width, so narrow panels fall through to the existing scaling path. That path probably handles them already, but it still needs a look.

timer2_Tick sets freezeimg.Image to null without disposing it, so each frozen preview leaks GDI memory. I'll dispose the image first, guarded for null. The capture code elsewhere disposes the old image before assigning a new one, so both paths stay consistent.

Tests should check three things: the scan finds the device when an earlier entry throws; a panel taller and narrower than the frame is not given native size; and firing the timer disposes the bitmap and leaves Image null.